The connection settings enums in the Utils alarm namespace now use descriptive member names, and the old cryptic ones are gone. The main view model still switches on the old names, so it no longer builds. The connection type cases, the connector type that fixes the address, and the scanning mode flag all need updating. A bare `Alarm` reference may now also clash with the new desktop alarm display class. Connecting must behave exactly as before: same dispatch per connection type, same address choice, same scan behaviour.

Today the view model switches on Configuration.ConnectionType using Alarm.ConfigConnectionType.Broadcast, Primary, Secondary and Scanning. Broadcast calls ConnectionBroadcast with the connector type, Primary calls ConnectionPrimaryAddress and Secondary calls ConnectionSecondaryAddress. The broadcast path sets the address to 254 when the connector is bc1 and to -1 otherwise. The French comment calls that optical identification. The scanning path sets its ln flag when ScanningMode is ln. Those members have been renamed. The Broadcast mode is really point to point, which fits the new SettingDataContext that defaults to PointToPoint. The bc1 connector is the optical one, and the ln scan mode is the primary-address scan. So I map each old name to its new one: PointToPoint, PrimaryAddress, SecondaryAddress, Optical, and ConfigScanningMode.PrimaryAddress. The Scanning case keeps its name. ConnectionBroadcast keeps its name too, so behaviour stays identical.

A class named Alarm now also exists in Galrivan.RWCybleTool.Desktop.Alarms. The bare `Alarm.` prefix here was meant to reach the Galrivan.RWCybleTool.Utils.Alarm namespace, and it can probably now resolve ambiguously or to the wrong symbol. I could fully qualify every enum use, or import the Utils.Alarm namespace and drop the prefix. A using alias, `Alarm = Galrivan.RWCybleTool.Utils.Alarm`, keeps every existing expression readable and the edit small, so I'll use that.

Other files have already had the same renames, for example the view that now compares against ConfigScanningMode.SecondaryAddress. The rest of the project still needs a look for leftover old names. A test should check that each connection type reaches its own connect method, and that the Optical connector yields address 254 while any other connector yields -1. It should also check that the primary-address scan mode sets ln to true and the secondary mode leaves it false.